Column headings with more than four space-separated words come out completely blank, because every heading row is left null. Long headings should still display: the last three words should keep their usual rows, and the leading extra words should share the top row.

The heading is split on single spaces, and the words fill the four sColHeader rows from the bottom up, so the last word always lands on row 3. There are branches for one, two, three and four words, but nothing handles a larger count. A heading with five or more words matches no branch and leaves every row null. Empty entries from doubled spaces count as words, so they can push a heading past four and blank it too. I turn the four-word branch into a catch-all that handles four or more words. The last three words go to rows 1 to 3, and row 0 gets string.Join of all the words before them. For exactly four words that join is just Words[0], so the old result is unchanged.

I prefer this to truncating or dropping words because no text is lost and the bottom-aligned layout stays. Split always returns at least one element, so the catch-all is only reached with four or more words. Empty words from doubled spaces now land in the rows instead of blanking everything, and that behaviour still needs a look. Tests should pin down that four-word output is unchanged, and that a five- or six-word heading puts the joined leading words in row 0 and the last three words in rows 1 to 3.